Opening the leaderboard and switching to its replays tab when it is the first modal shown in a run fails because the modal controller's game manager reference is not yet set. That path needs to work, and a regression test should cover it.

The modal controller's setup looks up Settings, Translation, Clan and the ModalContentsManager by name. It does not resolve the GameManager, so the `gm` field is probably unset until something else fills it. When the leaderboard is the first modal opened and the player taps the replays tab, the replays code probably reaches for `gm` and hits a null. Later modals may hide this only because some other path happens to set the reference first. I'll resolve `gm` in the same setup method with `GameObject.Find("GameManager")`, the same way the other singletons are fetched there. A lazy lookup at the use site would also work, but it would be inconsistent with the existing pattern and could miss other methods that read `gm`.

For the test, ModalTests already walks through a sequence of modals. I'll add a step right after the count returns to zero: tap OptionsPanel/LeaderboardsButton, then LeaderboardModal/TabsPanel/ReplaysButton, then tap the panel to dismiss it. The comment frames this as the first modal of the run, which matters because the failure depends on the modal order. The engine test should fail if the tab throws. The following credits assertions also confirm that dismissal leaves a clean state.